Two pieces of text ignore the language chosen in the software options. The system settings grid shows the raw key "control_Text" as the caption of its "text" row, not a readable name in either language. Status notices raised through NotifyMsg, such as the audio page's warning when Replace is pressed with no resource selected, always show the fixed text passed in, even when the language table has a line for the key. Both should follow the current language and update when the user switches language, without a restart. This keeps the interface consistent.

Today the settings object's "text" property is marked with DisplayName(nameof(SC.control_Text)). That attribute holds a constant string, so the PropertyGrid row is labelled with the key name itself in every language. NotifyMsg(key, level, text) ignores its key and always uses the given text as the message, so any notice built through it stays in whatever language that caller hard-coded. The existing settings test even looks the row up by "control_Text", which only works because the key leaks through as the caption.

For the grid, swapping in another fixed string would only move the problem. TypeDescriptor probably caches attribute instances, so a name looked up once when the attribute is built would freeze at the language active then. DisplayNameAttribute's DisplayName is virtual, so I'll subclass it with one that keeps the SC key and asks SysResource.GetString(key) on every read. The grid then gets the current table's text whenever it rebuilds its rows. Whether the open grid needs an explicit refresh after a language switch still needs a look, but asking the descriptor after the switch must give the new name. For NotifyMsg, I'll run the key through LanguageMgr.ConvertText. I'm assuming, and should confirm, that ConvertText returns the key unchanged when the table has no line for it. If it does, the caller's text stays as the fallback, so callers whose keys are missing from the table keep their current message.

The other settings test has to look the row up by the default language's caption, "文本", rather than "control_Text", since the key no longer shows.

In the language test I'll read the row's DisplayName through TypeDescriptor on the grid's SelectedObject twice. The first read comes while English is selected and the second after switching back to Chinese. I'll assert the two give "Text" and "文本" in turn, which pins down that the name is read at call time. While English is active I'll also call the audio form's btn_Replace_Click with nothing selected. The main form's status label should then read "Select the audio resource first!", which shows that the notice takes its text from the current table.